When the exhaust air is so warm that the compressor speed limit leaves the chosen compressor no usable speed, heat pump selection ignores that and goes on as if the compressor were fine. The limit is reported, but the airflow range check that follows replaces that report. The result is a selection that cannot run. If the standard set has no speed, selection should move on to the larger set, unless the user fixed the standard set, in which case it should fail. If the larger set has no speed, it should fail with error 2, the same as when the airflow is out of range.

Today each branch calls SetCompressorModels, sets CompressorUsed, and then assigns ErrorCode from CheckDefaultFlowrates or CheckAdditionalFlowrates. SetCompressorModels reports the speed limit by setting ErrorCode to 2. That assignment overwrites it on every path, so a compressor with no speed goes forward whenever the airflow is in range. The fix is to let the limit survive that step without changing how the range codes already work. In the standard branch, ErrorCode 1 means "out of range". It falls through to the larger set, or becomes the terminal 2 when heatPumpSelected is 1.

I don't keep the 2 as it is in the standard branch. That would end selection even though the larger set could still work. Instead I map the 2 to 1 and skip the range check. No speed then behaves exactly like out of range, and the existing heatPumpSelected == 1 escalation still applies.

In the additional branch, CheckAdditionalFlowrates returns 1 on success and 2 on failure. Taking the larger of the current ErrorCode and its result keeps a 2 from the speed limit, and otherwise gives the check's own result. The two retry paths use the same pattern. There, a 2 already resets ErrorCode to 0 and abandons the larger set, so a larger set with no speed is treated like one out of range.

The larger-of approach assumes ErrorCode holds nothing above 2 at that point. It also assumes nothing left over from an earlier step remains as a 2. A code such as 11 coming through, or a stale 2 that SetCompressorModels never clears when it does find a speed, would change the outcome. I still need to check how SetCompressorModels treats ErrorCode when a speed exists.

Tests should pin down both new failures with the expected error 2. One case has warm exhaust that leaves Verso 10 with no speed. The other is the same situation for the Verso 12 larger set, with heatPumpSelected set to 2. The existing airflow-range and heating/cooling cases should keep their results.